When an invoice-level discount is spread across items, the rounding remainder lands on the first item's discount, but that item's net value stays the same. Item nets then fail to add up to products minus discount, and the invoice net drifts by the remainder. Item nets and the invoice net should both reflect the full discount.

The spreading loop gives each item a share of Nota.ValorDoDesconto in proportion to its Valor over Nota.ValorTotalDosProdutos, rounded to two places, and adds those shares into valorRateado. Afterwards any sobraOuFalta is added to the first item's ValorDesconto. The existing comment says outright that the first item's net is not adjusted. So with a discount of 10 over three equal items, the extra 0.01 shows up in that item's discount but not in its ValorLiquido. The invoice-level discount is then zeroed so Calcula does not subtract it again. That means the invoice net probably depends on the item nets, and it ends up off by the remainder.

The smallest fix is to subtract the same sobraOuFalta from the first item's ValorLiquido, right where its discount is adjusted. Spreading the remainder differently would change more than needed. The value can be a shortfall as well as a surplus, so the subtraction has to keep its sign. I also need to update the comment. The test should check that the item nets are 96.66, 96.67 and 96.67, that they sum to 290, and that the view model's ValorLiquido is also 290.